In the nullable date picker, a filter's "по" field can hold an end-of-day time, and that time stays when the user types a new day. Typing 12/31/9998 then goes past MaxDate and throws. Also, on Mono, setting a value recreates the handle and drops focus, so the keys typed next reach no field. The picker should hold the bare day and keep its focus.

Today the Value setter of NullableDateTimePicker switches Format and CustomFormat and then passes the incoming DateTime on to base.Value unchanged. When the filter stores an end of day, the time goes into the control. A day typed into the field keeps that time, so 12/31/9998 with a late time passes MaxDate and throws ArgumentOutOfRangeException. Switching Format recreates the handle, and Mono, unlike .NET, does not give the focus back. I could clamp to MaxDate instead, but the field only shows a day, so storing value.Value.Date is the simpler and more honest fix. Callers that need the end of day should probably add it when they read the value; that still needs a check.

For focus, I record Focused before the branches and call Focus() at the end if it was lost. Tests should check two things. Typing 12/31/9998 plus the field's time of day must not throw. A "по" of today must still list today's documents.